Code that stores or loads option groups needs to stamp a freshly created group with the current schema version without knowing the group's concrete type. The generic OptionsBase<T> has no non-generic way to do that today. A plain handle to "set to latest" is wanted so version handling stays consistent and migrations are not applied to new data.

Today OptionsBase<T> keeps a Version and a LatestVersion. One of its methods already sets options.Version = options.LatestVersion on an instance and returns it, but that works through the generic type. A caller holding an object, such as a value taken from an untyped store, cannot reach it without reflection or knowing T. I will make the base class implement IVersionable and add PresetLatestVersion(), which sets Version to LatestVersion on the instance itself. That avoids type switches in callers and keeps the rule in one place, the same rule the existing generic path uses.

IVersionable itself needs checking or writing so that it declares PresetLatestVersion. Call sites that create defaults should probably use the new method. Calling it after loading would wrongly mark old data as current and skip its migrations. A test should build a subclass with LatestVersion above zero, call the method through the interface, and assert that Version equals LatestVersion.